The SPNEGO mechanism does not yet work end to end against a peer using the same code. On the server side, the handshake finishes but the context is never marked authenticated. Wrap and unwrap therefore refuse to run, and the authenticated user's name and realm or domain are never reported. Off Windows the server also requires a stricter impersonation level than a default client asks for. A client with no log data still sends an empty wrapped log-data message. Both sides should agree by default and exchange protected messages after logon.

Today the client-side logon path has two branches. When the log-data capability is unavailable and the credential carries property data, it throws. Otherwise it always builds a PridevikMessageProperty, UTF-8 encodes tdatCredential.PropertyData and wraps it behind a LogData token header. When there is no property data, that wrap has nothing in it. NegotiateStream wraps nothing for an empty write, so there is no wrapped output to send. I will make the else branch conditional on IsPropertyDataPresent so the log-data token is sent only when there is data. The throwing branch stays as it is.

On the server side, AuthenticateAsServer derives the required TokenImpersonationLevel from RequestDelegation and RequestAnonymity, and falls back to Impersonation. A client built from the same defaults asks for Identification when not on Windows (I should confirm this against AuthenticateAsClientImplementation). So the server demands more than the client offers, and the levels do not match. I will keep Impersonation on Windows and use Identification elsewhere, checked with RuntimeInformation.IsOSPlatform. That mirrors the client rule directly instead of weakening the server default everywhere.

The larger gap comes after the handshake. The server stores backEnd and negotiator but never sets IsAuthenticated, IsEncrypted, IsSigned, IsMutuallyAuthenticated or UserProperties. Wrap and unwrap need the authenticated flag, so every protected message after logon fails. The client side probably fills these in already, so I will follow its lead. I will read RemoteIdentity.Name and split it at the first '@' or '\'. For user@REALM the user comes first. For DOMAIN\user the order is reversed. A name with neither separator becomes the user with an empty realm. IsSigned should also be true when the stream is encrypted, since encryption implies integrity. The transport's net.IsEncrypted has to follow the negotiated protection too. IsAuthenticated goes last, so it is set only once everything else is in place.

Another piece has to move with this: the in-memory write buffer that NegotiateStream writes into. NegotiateStream can write a frame's length and its data as separate writes. The buffer currently rejects any second write before the pending wrap is collected, so that frame fails. It needs to accept the rest of the frame while it still fits within writeBuffer.Length - 8, and keep rejecting anything beyond that. Tests should cover a full client-to-server logon with and without log data. They should check that the server reports the right user and realm for both name forms, and that wrap and unwrap round-trip in both directions with signing only and with encryption.